The debugger engine tests build the whole framework start-up by hand in their constructor. The same steps are repeated in other test classes, so the copies can drift apart. The engine tests should start the framework the same way the other debugger tests already do.

The EngineTests constructor does every start-up step itself. It creates a graphical CyApp, builds a NorleNoFramework, sets it as the app form and MainFramework, loads plug-ins, starts the default perspective, shows the form and pumps events. Only after that does it attach m_output to the app's MessageManager. ViewsTests in the same test project already has a private Start that does the same steps. The framework tests have their own copies too. I plan to make ViewsTests.Start internal and give it a doc comment, then call it from the constructor. The output display I will reach through CyApp.GetCurrentApp(), because the local app variable goes away. That call probably returns the app Start just made, but I should confirm it. In the framework tests, the document tests will call FrameworkTests.Start, which becomes internal as well.

I do not want to build a new shared fixture or helper type. Start already exists and already matches this sequence, so exposing it is the smaller step. The RunTo setting and the project-opening code stay as they are. The tests should still pass without changes. The thing to check is that output messages still reach m_output, which would show that GetCurrentApp returns the same app.